The phone test helpers can only find an element by its StyleId. That makes it hard to reach buttons that have only a caption, or to grab the single element of some type on a screen. The new menu and dashboard tests need to do both. Tests should be able to locate these elements without anyone tagging every page control.

Right now Find<T> walks Tree(Screen), filters by type, and matches only on StyleId. If nothing matches it throws, naming the missing element and the screen type. Tap and Type both go through Find, so anything without a StyleId can't be driven. That probably includes many Buttons on the menu pages. Rather than adding StyleIds across the pages, I'll let Find also accept a Button whose Text equals the name. This keeps existing calls working only while no Button caption equals a name they use, because the StyleId check shares one predicate and FirstOrDefault returns the first match in tree order.

One edge case: a button caption could match another element's StyleId. FirstOrDefault then returns whichever comes first in tree order, so the names tests use should be unambiguous. I'm also adding First<T>() to get the first element of a type when it has no name at all, for example a lone map or list. It throws if none exists, which suits tests. The tests should check that tapping by caption actually fires the button.